When saving or loading/applying a menu design fails, the error is silently swallowed. The user gets no feedback and nothing is recorded. Failures should be logged with their exception details, and the user should see a short message saying the save or the load/apply did not succeed.

Both menu design handlers in this view model wrap their work in a catch of Exception that discards the exception. In the save path, the catch only resets Mouse.OverrideCursor to null. In the load/apply path, the catch is empty, and the cursor is reset afterward by a statement outside the try. To the user, a failed save or load looks the same as a success or a cancel. Nothing is logged, so a support case has nothing to go on. I want to keep catching broadly rather than let the exception propagate from a UI command. I will bind the exception, pass it to Log.Error with a context message, and show a MessageBox that names the failed operation.

In the load path, I also clear the cursor inside the catch before showing the dialog, so the wait cursor does not sit over the modal box. The reset after the try still runs, and clearing twice is harmless. I will update that comment to say "caught" instead of "swallowed". I use the fully qualified System.Windows.MessageBox because the name is probably ambiguous with another MessageBox type in this file. A test should force a save failure and a load failure, then check that the cursor is restored, an error is logged with the exception, and the dialog text matches each operation.